On the asset info viewer's Components tab, the "link component" grid does not tie the component code it gets to the asset's own type. The wanted behaviour is this. A code that is a component type of the asset's asset type is saved with that component type. A code that belongs only to another asset type is refused with the message "No component type REG." (naming the code), and nothing is stored. Component links must stay consistent with the asset type they hang off.

I want the component link lookup to resolve a code within the asset's asset type and no wider. A code such as REG exists only for water meters, so on a hydrant it must not resolve. In the seed data a hydrant is asset type 12. VLV on type 12 is component type 5, and REG belongs to asset type 11 only. That split lets one asset show both outcomes. The inspection type test follows the same idea: it now tries REG on inspection type 2, which is of asset type 12, and expects the add to fail with only one stored row. Scoping by asset type seems to be the general rule here, so I apply it to asset links the same way instead of keeping a separate global code lookup.

In the viewer test I extend the existing walk-through rather than start a new test, since the client is already signed in and can relaunch the applet. I open asset 111 and switch TPViewer to tpComponents. Then I post an add to gcLinkComponent with the code and a description made unique by DateTime.Now.Ticks, so repeated runs don't collide. I check the stored row of AgencyLinkComponent by that description and assert its ComponentType is "5". Checking the store, not just the page, shows the mapping really went through the asset type.

For the refusal, the test has to show two things: the page contains "No component type REG.", and no row exists under the suffixed description. The second check matters because a message could be shown while the row still gets written. I also update the test summary to mention the hydrant link alongside the network asset case.